On the dashboard, picking a device for button mapping does not tell the button mapping screens which device was picked, so they cannot start on that device's commands. The dashboard also has no working handlers for changing screen options or changing the remote's buttons. The Harmony 800 (Ravenswood) remote needs its own hard-button customization. Users should be able to customize the buttons of the device or activity they chose.

Today the dashboard control's device path checks that SelectedItem.ItemObject is a Web.Data.Web.Device. It then builds a StateBase and publishes a WFMNavigationRequest, either to "mapButtons" directly for older products or after a mode-map check for newer ones. Nothing records which device was chosen, so the button mapping task has no way to learn it. I will store the device in GlobalState under "temp/buttoncustomizationselecteditem" before navigating. That way it is set on both branches, and the button mapping view model can read it and, in Device mode, select the first DeviceGroupItem. Putting it in the StateBase passed along is another option, but the task's views already read global state, and the cancel handler there removes the key. Because it is a temp key, cancel has to clear it, and I should check that save does too, so a stale device doesn't leak into a later session.

I am also wiring two click handlers. ChangeScreenOptions_Click sends soft-button customization to ButtonsControlViewModel. ChangeButtons_Click branches on GlobalState.IsActiveRemoteHarmony800() to choose RavenswoodButtonsControlViewModel or the regular view model for hard buttons. The XAML has to hook these up. A test should confirm that the key holds the clicked device after navigation, that a non-device item sets nothing, and that the 800 check routes to the Ravenswood view model.